Console user sync has three gaps. When a new console user is created, any email address supplied is dropped, even on databases of version 8.0 or later that can store it. When the zoned value is 0, the user's last login time and groups are never written. And re-applying an existing user without an email does not reliably update that same record's name and rights. All three should be stored correctly so console user data stays accurate.

In the branch that creates a new console user, the code always calls the three-argument AddConsoleUser, so sEmail is ignored. I want to pass the email through the four-argument overload when sEmail is non-null and Version is at least QuabeRexs.DataVer8_0. Older schemas probably have no email column, so they keep the plain call. In the existing-user branch where sEmail is null, the code calls AddConsoleUser again by name. I already have iUserIdn there, and AddConsoleUserScope is linked against that id. So I'd rather run an UPDATE on ConsoleUser for that ConsoleUser_Idn, setting UserName as a parameter and Rights as an integer. That keeps the row and its id tied together instead of depending on whatever AddConsoleUser does with bOverwrite. I'm leaving the email path in that branch as it is.

Further down, the UPDATE that writes LastLogin and Groups sits entirely inside "if (iZoned != 0)", so a zoned value of 0 also skips the login and group data. That looks unintended. I'll always run the update and only add the "Zoned = …," fragment when iZoned is nonzero, so a 0 doesn't overwrite any stored value. The NOT_EXIST early return stays ahead of it.

Tests should check four things. A new user with an email on an 8.0 database stores it. On an older version the email is left off. With iZoned 0, LastLogin and Groups are updated and Zoned is unchanged. An existing user with no email keeps the same ConsoleUser_Idn and gets the new name and rights.